The field scene does not build. Where it sets up the HUD, the full-screen Screen container and the Dim overlay name the mouse-filter and layout-preset enums without saying which class they belong to, and the compiler does not find them there. The project needs to compile again, with the HUD behaving exactly as before: both controls fill the screen and let mouse input pass through.

FieldView derives from Node3D. In the HUD setup it creates a Screen Control and a "Dim" ColorRect, sets each one's MouseFilter to MouseFilterEnum.Ignore and calls SetAnchorsAndOffsetsPreset(LayoutPreset.FullRect). In Godot's C# API both enums are nested inside Control. From inside a Node3D subclass the short names probably do not resolve, because nothing brings Control's nested types into scope. The fix is to write them as Control.MouseFilterEnum.Ignore and Control.LayoutPreset.FullRect at those four places.

I could instead put a `using static Godot.Control;` at the top of the file. That would pull every static member and nested type of Control into a large partial class, and names could start to collide or resolve in ways nobody intended. Qualifying each use is narrower and easier to read. This is one of several build breaks being cleared together. The ability-slot buttons now come from AbilitiesMenuState. The battle file needs the Runtime namespace. Rumble goes through Vibration.Start. The remaining partial of FieldView still needs checking for other enum names nested in Control that are used without qualification. Nothing should change when the scene runs. Screen and Dim still fill the rect and ignore the mouse, and Dim is still added after SystemBox so it draws over it. The check is that the project compiles, plus a quick look that HUD input still reaches the menu.